Setting the parent frame to null detaches its event handlers but leaves the old frame stored, so the property still reports the old frame afterward. Assigning null when no frame is set goes down the non-null path instead of being a clean no-op. Clearing should fully detach and reset.

Today the setter only takes the detach path when `value == null && _ParentFrame != null`. In that case it removes the `_ehParameterChanged` handler from `ParameterChanged` and the `OnIdle` handler from `Application.Idle`, but never resets `_ParentFrame`. The getter therefore keeps returning a frame the object is no longer listening to. When `_ParentFrame` is already null, a null assignment fails the combined condition and falls into the else branch. That branch is written for a real frame, so it probably either dereferences null or subscribes `OnIdle` with nothing attached.

I'll make `value == null` the only test for the detach branch. Inside it, the `ParameterChanged` removal stays guarded by the null check, and the `Application.Idle` removal becomes unconditional, which is harmless because removing a handler that isn't subscribed does nothing. Then `_ParentFrame` is set to null, and I'll update the comment to match. A test should check three things: after assigning a frame and then null, the getter returns null; raising `ParameterChanged` on the old frame no longer reaches the handler; and assigning null twice, or assigning null with no frame set, does not throw.